Callers can only build a GridColumnData from a key plus a full FieldCaption, or from a plain string through Create. Code that has just a key, a key with a display caption, or the extra-field exporters' caption/key/width triple cannot construct a column directly and does not compile. Those callers need to work.

Today the structure has a constructor taking a key and a FieldCaption. Create maps strings with New GridColumnData(e), which implies a single-string form is expected. Callers elsewhere want to pass just a key, a key with a caption string, or caption, key and width in that order, as the extra-field exporters do. The simplest fix is to add overloads that chain to the existing key-plus-FieldCaption constructor. Each builds a FieldCaption from the key, or from the key and caption, so all the column state is still set up in one place.

There is a catch in the three-argument form. It puts caption first and key second, so both leading parameters are strings and are easy to swap. I have to pass key and caption on in the right order. The width has nowhere to go, because extra columns take the grid's default width. I will say so in the doc comment rather than add a field.

A test should check that each overload gives the expected key and caption, most of all the caption-first form. Related compile fixes in other files happen alongside this.